Several helpers assign a computed result to a local variable and return it on the very next line. Some of those locals carry misleading names: the content size and draw-call totals end up in variables called "inspector", though nothing is inspected. This adds noise and makes the code harder to read. Please tidy these spots so each helper returns its result directly. The values returned must stay exactly the same.

GetContentMemoryUsage and GetContentDownloadSize sum a field across GetAllContentMetadata with a long seed, store the total in sizeInspector, and return it. GetContentDrawcalls and GetContentTris add two Aggregate passes, one over ProcedureReports and one over ModelReports, into drawcallInspector or triangleInspector, then return that. The temporaries add nothing: there is no debugging hook, no second use, and the names suggest an inspector object that does not exist. The same pattern appears in the audio metadata parser, which wraps JObject.Parse, and in the keyboard setup, where awaited singletons go through a local before being stored in a field. I want to clean these up together so the style stays consistent.

I could rename the locals instead, but a well-named local that is returned on the next line is still just ceremony. Returning the expression directly is the smaller, clearer change. It must be purely mechanical. The Aggregate seeds (0L for sizes, 0 for counts) and the null-conditional expressions should stay character for character, so types and results do not change. I am not regrouping `current + report.Metadata?.TotalDrawCalls ?? 0` as part of this. How `??` binds there deserves its own separate look, not a quiet fix hidden inside a cosmetic edit. In the keyboard setup, the fields still have to be assigned before Subscribe reads _keyboardState, and assigning directly keeps that order.

No behaviour should move, so existing tests should pass unchanged. A regression test can fix known totals for a small SpaceReport with both procedure and model reports. It should also include metadata whose summed memory usage goes past the int range, to confirm the long accumulation still holds.